The main tests hard-code where the app's share image lives (play.dataDir plus "/patanko.png") and the Android store URL. They duplicate what the SNS share code already knows, so the tests break or drift whenever the image path or download link changes. The tests should follow the share code's own values for the image path and the store link.

One test checks that startup produces the share image by testing that play.dataDir + "/patanko.png" exists. It then overwrites that file with "kept" and confirms it survives a restart. J06_ShareTheApp builds its expected "[Share]" line from a literal Google Play URL and the same literal path. That duplicates knowledge the share code owns. If the image filename, the directory, or the store link moves, these assertions fail even though the app behaves correctly. Worse, a test could pass against a stale copy of the values.

I'll point the tests at SnsManager.appImagePath and SnsManager.URL_DL_ANDROID. Keeping a shared local string in the test would still duplicate the app's values. This relies on both being publicly reachable from the test assembly, and I still need to confirm that they are. The tests should keep pinning down three things: the image file exists after the first run, a user-modified file is not regenerated on restart, and the share output has the "#Puzzle | url | path" format. The literal "#Puzzle" tag stays as is.